After moving a label template item up or down, the item list and selection get out of step with the reloaded template. Edits to the selected item then go to stale objects, not the template. After reordering, the list should show the template as reloaded, with the moved item still selected.

The move-up and move-down handlers save the template, then call Template.loadTemplateById, which builds fresh item objects. Then they call ReloadControlsListFromDict, which probably rebuilds the checked list from ItemDictOfTemplate. That dictionary still holds the objects from before the reload, so the UI keeps pointing at items the template no longer owns. I'll have both handlers call LoadTemplate2ShowControls instead. It clears checkedListBox1 and ItemDictOfTemplate and refills them from Template.Items, so the list matches the reloaded template.

ItemDictOfSelected has the same staleness. LoadTemplate2ShowControls doesn't clear it now, so old references would survive any reload. I'll clear it there next to ItemDictOfTemplate, because every reload makes new objects. The moved item is then re-checked by name through setItemChecked(selectedName, true), and that check presumably refills the selection from the new objects. I still need to confirm it does. A test should move an item, edit the selected item, and check that Template.Items sees the change and the order is kept.